Under Mono, clicking a price in the variants grid (dgvDeclinaisons) does nothing. Prices are right-aligned, and the click is ignored unless it lands on the text. A click anywhere in a cell should trigger the same handling as on Windows, so the grid works the same on both platforms.

The variants grid dgvDeclinaisons wires its click handling, dataGridView1_CellContentClick, to CellContentClick. That event fires only when the click lands on the cell's content. Under Mono, a text cell seems to treat its content as sitting on the left whatever the alignment. A right-aligned price is drawn on the right, so clicking on the visible digits misses the content area and nothing happens. On Windows the content area follows the alignment, which is why it works there.

I could add Mono-specific hit testing or change the price column's alignment. Simpler is to subscribe the same handler to CellClick, which fires for a click anywhere in the cell, and leave a comment explaining why. The handler keeps its name and signature, since DataGridViewCellEventHandler fits both events. One edge case needs a look: CellClick also fires on header clicks, with RowIndex -1. I still need to check that the handler already ignores negative indices. A manual test on Mono should confirm that clicking a right-aligned price now triggers the handler.